The chart's names for a PK outcome (Me, Rival, Nobody) carry their own separate values, so they never equal the results the rest of the code computes (Smaller, Bigger, NoRelation). Chart outcomes should compare equal to the matching computed outcome, so both agree.

In PKResult the chart names start a separate run: Me is pinned to 11, and Rival and Nobody follow it. Since NoRelation is the last of the outcome values before them, none of the three overlaps with an outcome. Seen from the first of the two patterns, "Me" means it is above the other and wins, which is what Smaller already says. Rival matches Bigger and Nobody matches NoRelation. Over and Under already alias Smaller and Bigger the same way, so I make the chart names aliases too. A mapping function would add a translation step every caller could forget, so I avoid it. I also add a comment stating which side wins.

Aliasing has consequences I still need to check. Any switch that has both case Me and case Smaller, or Rival and Bigger, or Nobody and NoRelation, will stop compiling on duplicate labels. Stored or serialized values of 11 and up no longer map to names. ToString on an aliased value may print either name. A test should pin down that Me equals Smaller, Rival equals Bigger, and Nobody equals NoRelation.